The private loader 加载单个背景音频 takes its parameters as a, b, e and f. That makes it hard to follow which argument is the registry key, which is the file path, and which is the out flag reporting failure. Its doc comment has to spell out the meaning of each letter, and it still reads awkwardly. I want the parameters to carry descriptive names so the method and its comment explain themselves. Its behaviour, including the out-flag semantics and the unused background-music parameter, must stay exactly as it is today.

Today the method takes four parameters. a is the key used with _音频播放器.TryAdd and TryRemove. b is the path handed both to the CCSound constructor and to 创建音频 together with 混音器句柄. e is a bool that is never read. f is the out flag. The flag starts false. It becomes the negation of 添加到混音器() inside the locked section, and it is forced to true in the outer catch. A duplicate key, or finding _已释放 set, returns null while leaving the flag false. All of that is correct. The only problem is that the letters carry no meaning, so the doc comment has to translate them.

I'm renaming the parameters to key, 完整路径, 是背景音乐 and 是否加载失败 and rewriting the summary to refer to those names. I'm also keeping the Chinese identifiers consistent with the rest of the class, such as 临时声音, 混音器句柄 and _已释放, rather than translating everything into English. I considered restructuring the method, for example returning a result type instead of using an out parameter, or removing the unread bool. Both would change the signature callers depend on, and I want this to be a pure rename. So the unused parameter stays, and the comment still notes that it isn't read.

C# callers that pass arguments positionally are unaffected, because only parameter names change. Any call that uses named arguments (a:, b:, f:) will stop compiling. I still need to search the project for such call sites and update them, together with any other files touched in the same cleanup. Every occurrence inside the body has to be renamed consistently. That covers the TryAdd key, the three TryRemove calls in the disposed, mixer-failure and inner-catch paths, the one in the outer catch, and every assignment to the failure flag. Missing one would leave a dangling identifier, and the compiler will catch that.

Since behaviour shouldn't move, existing tests, if any, should pass unchanged. A useful pin is a test covering four cases. A successful load returns a sound with the flag false. A duplicate key returns null with the flag false. A disposed manager returns null with the flag false and the key not left registered. A bad path sets the flag true and leaves no entry under the key.